In the Gaussian blur setup, a local variable holding twice sigma squared is named `picSigma`, which is unclear and hides what it stands for. It should have a descriptive name so the kernel formula reads correctly. This is part of a wider cleanup of typos and names, with no change in behaviour.

The kernel loop fills `kernelx[i]` with `preCalc` times the exponential of minus the squared offset from `halfKSize`, divided by `picSigma`. That variable is sigma times sigma times 2, which is the usual denominator of the Gaussian exponent. The name `picSigma` says nothing about that, so a reader has to check the assignment to confirm the formula. I'm renaming it to `twoSigmaSquared`, which states exactly what the value is. A comment would also explain it, but the name alone is clearer at the one place it is used. `preCalc` stays as it is because the comment above it already explains it.

The rename is local to this method, so nothing else depends on it and the arithmetic is unchanged. This sits alongside other cosmetic fixes in the project, such as region-name typos and redundant casts. The existing blur output should stay identical, so any current blur test only needs to keep passing. No new test case is needed.